The tutorial step and block enums have been renamed to match the new tutorial flow (Tuto1, Tuto2Reward, Tuto3CompleteReward, TutoDone and so on). This chat-occupation code still refers to the old values, so it no longer builds. It must gate on the new flow so chat becomes idle at the correct tutorial point.

The chat occupation getter returns ChatOccupation.Idle once the player profile exists and TutoStep is at or past TutorialStep.TUTORIAL_SHOP1. That value belongs to the old tutorial sequence and is gone now that TutorialStep uses the new names. I'm mapping the threshold to Tuto3CompleteReward, the point after the third tutorial fight's reward. CurrencyCountUI is switching its readiness gate to the same value, so chat and the currency display unlock together. The null check on PlayerProfile stays in place.

The file also imports GAF.Core.MC and GAFPlayer. Nothing in this part of the file appears to use them, so I'm dropping them, but I still need to check that nothing else in the file depends on them.

A test should check that a profile at Tuto3CompleteReward or later gets Idle. It should also check that an earlier step, or a null profile, takes the other branch.